The section-type recognition for drinking-water networks still uses the old medium names (warm water, circulation water, cold water, "plus" cold water, external constant pressure) and old section-type names. The rest of the drinking-water kernel now speaks in the standard PWC / PWH / PWH-C terms, so this code no longer matches it. The inliner types also read as if cold water became a "warm-water inliner". I want the same recognition behaviour expressed in the new vocabulary. Inliner sections should be named by outer versus inner pipe, and a cold-water start line should count as the house connection line.

Today the recogniser keeps a dictionary from medium to inliner section type. Warm water and cold water both map to InlinerWarmwasser. Circulation water and PlusKaltWasser both map to InlinerZirkulation. The pairing is really about position: supply media sit in the outer pipe and return media in the inner pipe. The medium-based type names hide that, and cold water ending up as "warm-water inliner" looks like a bug even though it is intended. Before any typing, chains whose last section carries ExternerKonstanterDruck are filtered out, and every section with that medium is marked UnbekannteLeitung. A section with an IStartBauteil and cold water becomes Zuleitung. The single-feed walk runs backwards over a chain, skips the two circulation media, and marks qualifying floor sections as Einzelzuleitung.

The need is a vocabulary change. The shared Medium enum now uses PWC, PWH, PWH_C, KaltwasserZirkulation and WasserKonstant. The TeilstreckenTyp.Trinkwasser members are InlinerAußenrohr, InlinerInnenrohr, HausanschlussLeitung and EinzelZuleitung. The neighbouring temperature setter and the flow-path validator are moving to the same names, so this class has to follow or the project stops building. I map each old name one to one. The mapping becomes PWH and PWC to InlinerAußenrohr, and PWH_C and KaltwasserZirkulation to InlinerInnenrohr. The four ErkenneInlinerTeilstrecken calls keep their order after ErkenneStockwerksVerteilungsleitungen, so inliner typing still overwrites the floor-distribution result wherever both apply.

I considered keeping the old members as obsolete aliases so this file could stay as it is. That would leave two spellings for one medium across the kernel, although comparisons like the ones here would treat both spellings as the same value. A straight rename keeps the logic byte-for-byte equivalent and is easy to review. The start-line case is the one spot where the target type reads differently: cold water with a start component now becomes HausanschlussLeitung. I treat this as the renamed Zuleitung, not a new category, and any code that switches on the old start-line type will probably need the same rename.

The edge cases stay exactly where they are. Last() still throws on a chain without sections, both in the constant-pressure filter and elsewhere. The backwards walk still skips PWH_C and KaltwasserZirkulation with continue, so a skipped last section leaves earlier floor sections judged only by their outlet connections. The break on a missing consumer, a pressure-regulating consumer, or an outlet count other than one is untouched. The alleTeilstrecken as Teilstrecke[] reuse of the caller's array is also unchanged.

Other places still need a look. Every other user of the old medium and section-type names has to move as well. Anything that persists or displays these enum values by name, such as drawings, project files or UI texts, probably needs a migration or label update. That is worth checking before I merge.

A test on the small drawn network is a good fit. The house connection feeds a tee, one leg goes to a cold-water draw-off, and the other goes through a storage heater to a hot-water draw-off, with empty repositories. It should pin that the start section with the cold-water medium comes out as HausanschlussLeitung. It should pin that the legs to single draw-off points come out as EinzelZuleitung. It should pin that no inliner types appear, since nothing there is an inliner. A further case with a WasserKonstant section would pin that such sections are typed UnbekannteLeitung and their chains dropped.